In the contract classes' CanBeSent overrides, the two booleans are named `val` and `otherVal`. These names don't say which is the base class's check and which is the contract's own rules. Rename them across all contract types so the logic reads clearly, with no change in behavior.

Each CanBeSent override in ContractTradeEmbargo, ContractPeace, ContractGift, ContractWarning, ContractAlliance, ContractNonAggression and ContractWar follows the same shape. It stores base.CanBeSent(sender, receiver) in `val`. It starts `otherVal` at false and sets it to true only when that contract's conditions hold, meaning the right active contracts and sent offers are present or absent between sender and receiver. It then returns `val && otherVal`. The logic is fine, but the names hide which flag comes from ContractGeneral and which comes from the subclass. That makes it harder to compare the seven conditions with each other.

I'll rename them `baseAllows` and `thisAllows` everywhere, so the return reads as "base allows and this contract allows." I'm keeping the existing structure rather than folding everything into one expression, so the change stays a pure rename. The conditions, the false default and the order of evaluation all stay the same, so behavior is unchanged. Existing tests of which contracts can be sent should still pass, and no new tests are needed.